The report layout classes are hard to read because every field access re-casts the record's data to an object array and wraps each `Language.ValStr` result in a string cast. I want these redundant casts gone so the layouts are easier to review, with printing and read-back behaving exactly as before.

Right now `Generate` reads each slot as `(string)((object[])record.Data)[0]`, and `Read` assigns `(string)Language.ValStr(...)` to `v_N5.Linia_wydruku`. The `object[]` cast is only needed while `OutputRecord.Data` is typed too loosely to index. So I'm dropping it in step with the runtime change that probably types `Data` as an indexable object array; I still need to confirm that. The cast around `ValStr` is worth removing only if `ValStr` already returns string, which I need to check. I keep the per-element `(string)` cast because the elements are still objects.

I'm not adding a helper or a local variable. Every generated layout uses the same inline form, and this edit has to be applied identically across all of them. The behaviour should not change. A non-string slot still throws on the element cast, and a short array still fails on the index, so the existing comments stay true. A test should print a known string array and read it back, then check that `Linia_wydruku` receives the same 80-column text as before.